The clash check tests structural members against their full model solids, so members cut back or shaped at their joints are tested as if their ends were untrimmed. This reports clashes that do not exist. Members should be checked against their geometry as drawn, with the joint cuts applied.

Right now, when an item is not itself a Solid, the clash code takes the solid from its ISolidModel. For a Frame, that solid is probably the raw member body, without the cuts its joints make at the ends. Two members meeting at a joint then overlap in the check even though their drawn, trimmed shapes only touch. Frame already gives me GetTechDrawingSolid, which returns the as-drawn pieces with the joint cuts. So when Obje is a Frame I pass a default Namings.DrawingSolidOption, merge the returned pieces with Solid.CombineAll, and keep the ISolidModel path for everything else.

The call may return null. I guard that with an empty array so CombineAll still gets an input, but I still need to look at what CombineAll returns for an empty array and whether the clash code after it can handle that. A test should cover two frames meeting at a cut joint: no clash should be reported. A real overlap between members must still be reported, and non-frame objects must behave as they do today.